The numeric checks in the drawing, parsing and serialising code go through a helper class whose member names (for example eU2.YTBk) say nothing about what they test. Readers cannot tell at a call site whether a value is being checked for NaN. These calls should use clearly named shared numeric helpers without changing behaviour.

Here, the fill and border-fill blocks cast gmJc() and hmJS() to a LinearGradient. They skip any fill whose WmjK() passes YUv.eU2.YTBk. Otherwise they call Xmjk(sizeReference) and assign the fill back through the Fill or BorderFill setter. The surrounding comments and a doc comment elsewhere tie YTBk to NaN, so I am switching these calls to NumberExtensions.IsNaN in Shared.Numerics. I will still confirm that YTBk was a plain NaN test and not a near-zero or tolerance check. One comment about a zero determinant elsewhere makes that worth a look. The related helpers are ETB1, lTBJ, yTBy and wTBq, and they map to Floor, IsZero, ToRadians and IsNear in the other files.

This file already spells out YUv.eU2 in full, so I keep the global-qualified form rather than adding a using directive. That also avoids any clash between the Shared name and nearby namespaces. All remaining YUv references across the project have to move as well. A test should show that a gradient with a NaN WmjK stays untouched, while a finite one is rescaled and reassigned for both fill and border.